In the file explorer control, the comment on Elements names a binding path the TreeView does not use, which misleads anyone wiring the view. The type in the provider-initialized handler is written as a partial namespace path. It should resolve to the framework Task no matter what else the project imports or declares.

The summary on Elements says the TreeView binds to Elements.View.ViewSource.View. The binding I need to describe is the sorted children of the root folder, Elements.View.RootNode.ChildView, so I am correcting that text. Nothing else about the property changes.

OnProviderInitialized takes its parameter as Threading.Tasks.Task. That name only works while "Threading" resolves to System.Threading through the enclosing namespaces and imports. The project is gaining its own code under the System.Threading.Tasks namespace, and the tests are gaining an import of GalaSoft.MvvmLight.Threading. So a bare "Threading" prefix could probably end up bound to the wrong namespace, or become ambiguous, depending on the imports. Writing System.Threading.Tasks.Task removes that dependence, and it is less intrusive than adding an Imports line or an alias. The handler's body stays as it is. The main check is that the project builds and the continuation still attaches to the initialization task. Other partially qualified Threading references in the project probably deserve the same look.